Local automation runs, such as AI-versus-AI battles used for performance checks, cannot be started from configuration. Once one is running, the debug page offers no way to stop it, and the results never reach the log. I want a `LocalAutomationMode` setting that names the mode to run, with an empty value running nothing. I also want a Stop Automation button on the debug page and clear log lines for start, stop and results.

Today the static setup in FLocalAutomation returns early when the application is not playing, and after that it does nothing. No instance is created and no mode is chosen. The stop path already calls Stop on mAutomationMode and clears it. I plan to create a single persistent GameObject with DontDestroyOnLoad and attach the component as Instance. A null check on Instance guards against running setup twice. The mode comes from the class name in FConfig.LocalAutomationMode through CreateAutomationMode, which probably resolves the type by name. I prefer naming the class in config over hard-coding one mode, because any FLocalAutomationMode subclass can then be picked without touching this code. A name that does not match leaves the mode null, and the log says "not found" rather than failing.

The debug page needs a cheap, null-safe query, so I add IsRunning. It is true only when an instance and a mode exist and that mode's mShowCancelButton is set. The page also checks ShouldShowStopButton, which still needs a look. Stopping writes a log line, and the mode's summary and CSV output also go to the log. Tests should cover three cases. An empty setting starts nothing. An unknown name logs "not found" and IsRunning stays false. A valid mode shows the button, and stopping it hides the button.